The job tests for paying each build their own copy of what the game needs around them: the UI Root with its camera and panel container, blank panels, the town's Facilities text written out by hand, the decoding of sent packets back into named messages, and a frame-and-sleep loop to wait for the connection. The hero and army tests carry their own versions of the same pieces, and those have drifted apart. The pay tests should use the shared game harness for all of this, so that a fix to the scene or the message format is made once, and the tests read as what they check.

Today Login in the pay tests makes a "UI Root", a "Camera" under it and a "UIPanel" container. It then adds the alert, the crystal shop, the waiting cover and the purchase result window through a local Panel helper, and wires the result window's ButtonYes, ObjPurchaseSuccess and ObjPurchaseFail children itself before asserting that GameGui.Init succeeds. The hero tests have their own Widgets helper doing much the same, and the army tests have a CrystalWindow builder. TestGame is gaining one place that puts up the UI Root and a panel on blank widgets when a test asks for it, so I want the pay tests to call TestGame.Panel with EUiPanel.ShopCrystal, BoxColliderWaitting and WindowProductback and keep only the controllers they need: sWaiting as the cover's gameObject and sProductback as the result window's controller.

Two things need checking. First, the alert is no longer created here, and I update the summary to drop it. I still need to confirm that nothing in the pay path opens the alert, or that the shared panel setup provides one. Second, the explicit GameGui.Init assertion goes away. TestGame.Panel should probably run that init once the root exists. If it doesn't, panels would be unregistered and the tests would fail in an unclear place. The result window's child objects must also still be filled in by the blank-widget setup, because sProductback's success and fail objects are what the tests look at.

The packet reading keeps its framing. It takes the four-byte length prefix plus the body off mBytes and hands each pack to TestGame.Messages. That replaces the inline CastleProtocolParser and Lua decoding and the LongKey lookup through GameApp.msNewKeyCS. The shared version has to give back the same long key names, or every later field access in the tests breaks.

The wait for connection is a loop of at most 200 frames with a 10 ms sleep, until the socket is connected and the receive queue is empty. TestGame.WaitFor takes the same condition. It must keep a bound so that a connection that never comes fails the test instead of hanging it. Whether it asserts on timeout or just returns, as the old loop did, needs a look.

The Facilities text is the subtle part. The hand-written string starts "1~1~4~…" for the palace, and the stair is "2~2~466~0~4~0~~~0~0~…". The hero tests' builder started with "0~id~" and always wrote 1 in the field after the empty one. The army tests' Place wrote "id~id~". TestGame.Facility has to settle on one leading field, and I need to confirm the game ignores it or that the chosen value matches what these towns relied on. The stair here has 0 where the palace has 1, so I pass state: 0 for it. Other positions, such as the trailing empty research field, must also line up with the old string.

The tests themselves should not change in what they assert. The pay tests should pass as before with 100 crystals, castle level 3, and the PrivateInfo given. The hero and army tests should pass on the shared Facility and Panel too. Since TestGame.Start now also resets leftover statics and writes an account file by default, I should run the whole job suite in one process to catch any order-dependent leftovers.